The connection-time counter in SyreTec.Utils, along with several other classes across the client and the updater, uses cryptic or inconsistent local and field names. Examples are `t` for the timer and `mytimespan` for the computed span, and elsewhere names like `t2`, `userSmy`, `CpostData`, `TcheckSess` and the misspelled `CancelBackgrounWorker`. These names make the code hard to read and review. The wanted outcome is descriptive, conventionally cased names throughout, with no change in behaviour. The connection-time text shown to users should stay exactly the same.

In this class a `DispatcherTimer` field named `t` is set to tick once a minute in `CountConnectTime` and stopped in `ResetConnectTime`. On each tick, `connected_time` is incremented and a `TimeSpan` called `mytimespan` is built from it. That span formats `TxtConnectionTime` as plain minutes below 60, hours and minutes from 60 up to but not including 1440, and days, hours and minutes from 1440 on. The logic is fine; the names just don't say what things are.

I'm renaming `t` to `timer` and `mytimespan` to `timeSpan`, and leaving everything else alone. The field is private and the local is scoped to the tick handler, so nothing outside this class can depend on either name. I considered renaming `connected_time` too, but I'm keeping this pass to the identifiers that carry no meaning. The same pass covers the other files. `t2` becomes `connectingTimer`, the proxy credential and agent locals get readable names, and `SessionUseCase` gets handler names in the `timer_Tick`/`worker_DoWork` style. That file also fixes the typo in `CancelBackgroundWorker` and renames the public `CpostData` to `replyData`. Because those two are public, every caller has to be updated in the same change, so I need to search the project for the old names.

Since this is purely a rename, the thing to verify is that output is identical. A test should pin the formatted strings at the boundaries: 59, 60, 1439 and 1440 minutes. It should also confirm that `ResetConnectTime` still zeroes the count and stops the timer. Beyond that, the project just needs to compile cleanly.